The host's run monitor prints a once-a-second line of distance, score and held rings during a run. It decides whether a run is going by asking GameFlow whether a run is in progress and checking that Scoring exists. In the headless host, that does not reliably match the StartRunning and EndRunning events the monitor already logs, so the progress lines can come too early, late, or not at all. The per-second report should follow the run events exactly. It should also show which lane the current character is in, so that lane changes can be followed from the console.

Right now the per-frame update gates the run report on GameFlow.Instance being non-null, GameFlow.Instance.RunInProgress, Scoring.Instance being non-null, and Time.time reaching m_nextRunReport. The monitor already subscribes to StartRunning and EndRunning, but those handlers only print a line. The report therefore hangs on GameFlow's own idea of "in progress", which may not line up with the event boundaries. It probably lags or leads them in a host that drives the scenes by hand. The console ends up showing the events and the progress lines on different timelines.

I'll keep a private m_running flag instead. Event_StartRunning sets it, and Event_EndRunning clears it. The update then checks only m_running plus the time gate. When the run starts I also push m_nextRunReport to Time.time + 1f, so the first report comes a full second into the run rather than straight away from a stale timestamp. I'm choosing the events over improving the GameFlow query because the events are what the host log already treats as the truth.

Dropping the null checks means I'm trusting that Scoring.Instance, PlayerStats.Instance and Team.Instance exist between StartRunning and EndRunning. That seems reasonable, though it still needs a look in the test setups that build the game by hand. For the lane, I read Team.Instance.CurrentCharacter and print CurrentLane, or "-" when there's no current character, for example mid-swap. That needs SonicDash.Player imported. A test should check three things: no run line before StartRunning, lines at about one-second intervals after it that include the lane, and none after EndRunning.